A shotgun blast whose pellets all hit one enemy together counts that enemy as several kills. This inflates the Sanbing kill tally and the bounty kill count. Each enemy should count exactly once, however many projectiles strike it in the same frame.

In ZiDan.OnTriggerEnter2D, the general Enemy path calls TakeDamage and then checks HP <= 0 to call SHowKillTarget. The grenade-style branches do the same: the type that does not filter on the Enemy tag checks any collider carrying an NPC, and the explosion branch checks right after TakeDamage. An NPC that is already dead still reports HP <= 0. So every pellet that arrives after the lethal one records another kill, and shotgun pellets landing in the same frame multiply the count. The fix is to capture whether the NPC had HP > 0 before this hit and count a kill only on that alive-to-dead transition. Storing a "counted" flag on NPC would also work, but it would mean reaching into another class. The before/after HP check stays local to ZiDan.

The early wasAlive at the top of the handler must null-check the NPC component, because not every collider has one. The Enemy branch can read HP directly, since the existing code already assumes an NPC is present there. The test spawns a sanbing-pang right next to the player, fires the sandan weapon, waits for the first kill, then lets a few more frames pass. It should pin killNum_Sanbing and shangjinKill_npc at exactly 1.